In the mystery box info popup, a row further down the contents list (the fifth here, a laser item after four coin entries) should open that item's info popup when clicked. That popup's message must show the item's description with its tokens filled in from that item, so "Fires [level:L] beams" for a level 2 laser reads "Fires II beams". The player should see the real item text, not raw tokens or nothing at all.

The box's contents arrive from the server as a list under instances.base.mysteryBoxInfo.box_gold. Each entry has a path into objects, an itemType and a max. Clicking a row ought to lead to the generic item info popup for the object behind that path. I still need to check how the rows are built and bound. A press on a row past the first few may not reach that row's handler. Or the description may be passed on without being processed against the item's own data, so [level:L] is never swapped for the item's level. The fix belongs in the popup or row code, and probably in the text processing. It does not belong in this test file. Whichever is broken, the row must be tied to its own object, so the level comes from laser001 and not from the coin entries before it.

The test should pin down the whole path the player takes. The laser object is defined with level 2 and a tokenised description. The row is pressed by its screen position, slightly right of its centre, which proves the press lands on the right row. The box info dialog stays up after the press. Once that dialog closes, GenericPopup_ItemInfo opens, and its Message label reads exactly "Fires II beams". That checks both that the level token becomes a roman numeral and that the item info waits its turn behind the box info dialog.